A development start (launching straight into a test section) creates a development map chooser, but it holds no maps. The network test's battle therefore has no map to load through it, and the merged development scene's map is never tied to the battle. The deck edit test also looks for its header, edit buttons and deck area panels by name, and those panels don't exist in the scene. A development start should offer the map master's maps that have scenes, pick the first, and let a battle run on it end to end. The deck edit test should find the panels it expects.

Today, when `StartUpSect` is non-empty, the scene setup makes a bare "SceneMerger" object with a `CSceneMerger` and activates it. Nothing is put on it. Its presence still redirects battle map loads to the development scenes, but `MapDatas` is empty and `CurrentMapID` is unset. The network test's battle is left without a map, and the menu side has no current map data to bind the merged scenes from. That is the root of the failure: the merger exists but describes nothing.

I'll fill the merger from `MMapMaster.Instance` instead of hard-coding a map list. I take every map whose `Id_map` is non-empty, since only those have a scene the development scene can hold merged. For each one I build a `CSceneMerger.CMapData` from the master row: ID, quest id, gimmick set id, BGM and ambience cue names, and the facility and map scene names. The scene fields get `LastPathName` of the master's paths, probably because the merger and the load hooks work with bare scene names, not full paths. The first entry becomes `CurrentMapID`. I also call `OnBattleSceneLoaded` for its facility scene and its map scene, so they are treated as already loaded, since the development scene carries them merged in. I activate the merger's object only after all of this. Any setup it probably does when it becomes active will then see the filled data, not the empty state it sees now.

The menu side has to change with this. Right after `FindSceneRoots`, before it goes inactive, it should check `CSceneMerger.Instance` and its `CurrentMapData`. When both are present, it calls `BindBattleScene` with the current map's facility and map scene names. A normal start has no merger, so that check simply does nothing there.

The deck edit test is a separate, smaller gap. It shows panels named "Prefabs/UI_test_Header", "Prefabs/UI_DeckEdit/UI_Edit" and "MenuSections/DeckArea". I'll create them blank with `MakeAll`, because the actual deck editing belongs to the deck organize panel under MenuPanel/DeckEdit. They join the existing list of panels set inactive at setup, next to the option, language and sound test panels, so they start hidden like those do. The two new `using` lines, for the generic list and `Ord.Common`, are only there for the map list and the master types.

The test should start play in `CSect_NetTest`. It turns on the debug text through the console input and clicks the section's second part to start the connect. It then asserts three things. The listener connects and reaches `FieldState.GAME`. The debug text ends with "select next game.", meaning the battle ended by itself and it waits for the next one. `CMenuMan.Instance.LoadedMapID()` equals 2, which is probably the first master map that has a scene. That last assertion pins both that the merger's first map is the one chosen and that the battle really loaded through the merger.